Whenever the filter panel of the work item explorer rebuilds, for example after a filter changes, two things go wrong. The full-text search box comes back empty, so what the user typed is lost. The expander of the filter being worked on also closes instead of staying open. Each rebuild should keep the search text and reopen the active filter's expander, so that narrowing a list takes fewer steps.

The rebuild creates a new _filterTb every time with no text, so the search string disappears. I read the old box's Text before replacing it, using an empty string when _filterTb is still null on the first build, and pass it into the new box's initializer. The Text is set in the initializer, before tb_TextChanged is subscribed, so restoring it should not set off another filter pass from inside the rebuild. I still want to check that the rebuilt list really applies that restored text.

The expander bookkeeping uses the bare Name, which is probably this control's own Name and not the filter's. Every string and date filter therefore writes to the same _expanders key. The check against ActiveFilter.DisplayName also compares that unrelated name, so the active filter's expander almost never reopens. I key _expanders by filter.Name and compare filter.Name.DisplayName with ActiveFilter.DisplayName, in both the WlmStringAttrFilter branch and the WlmDateFilter branch. Elsewhere, the collapse handler now looks up its filter through expander.Tag instead of ActiveFilter, and that should be checked to agree with these keys. A test should cover three things: after a rebuild the search box keeps its text; the expander of the active filter comes back expanded while the others stay closed; and _expanders holds one entry per filter.